The home screen's navigator-change handling leaks and duplicates work. When a navi change request is made, the home screen subscribes to the game manager's navi-select response, but that subscription stays alive if the server returns an error or if the screen is destroyed before a response arrives. A later response can then reach a dead or stale screen, or fire twice. Separately, restarting the Live2D auto-speak loop can stack a second repeating timer. Both should reliably run once and clean up after themselves.

Right now, when a navi change is requested, `this.onNaviChangeCallback` is added to `TSingleton<GameMgr>.Instance.onNaviSelectReceiveCallback`. The comment says it is removed in `onNaviChangeCallback` when it succeeds, and that is the only exit path. If `data.res_code < 0`, the handler opens an error dialog and returns with the subscription still attached. The next request adds it again, so a later response invokes the handler twice. The teardown code that unhooks `OnChangeNaviIDFunc` and releases `m_quest_executor` also never touches the GameMgr event. A Home destroyed mid-request therefore stays referenced by the singleton and gets called after it is gone.

My fix is to unsubscribe on the error branch right after opening the dialog. In the teardown I unsubscribe too, guarded by a null check on `TSingleton<GameMgr>.Instance` the same way the registration site guards it, because the manager may already be torn down at that point. Removing a delegate that isn't attached is a no-op in C#, so unsubscribing unconditionally on destroy is harmless. I'll update the registration comment to mention the destroy path. I could restructure the code to subscribe once for the lifetime of the Home. I'm keeping the per-request pattern because it limits the handler to responses Home actually asked for.

`firstStartLive2DMotion` relies on callers to cancel the running loop, and its doc comment warns that `InvokeRepeating` otherwise adds a second timer. I'll put `CancelInvoke("loopLive2DMotion")` right before the `InvokeRepeating` call and reword the summary so the method protects itself. Tests should check three things: a failed navi response leaves no subscriber, destroying Home during a pending request leaves none either, and calling `firstStartLive2DMotion` twice produces only one repeating invoke.